Loading a save that has the spray or lazy-brush tool unlocked should re-enable those tools quietly. It should not play the new-unlock feedback, which now highlights the tool. Only a real unlock during play should get that attention, not a restore.

When restoring playerSaveData, Player fetches the easel panel through UISystem.GetPanel with onlyIfShown false. It then calls EnableSprayTool and EnableLazyBrushTool on the CanvasPainter, passing showHideText: false to suppress the unlock feedback. The unlock feedback on CanvasPainter is changing from a show/hide text to a highlight, and its parameter is becoming highlight. This named-argument call site therefore has to follow, or it stops compiling. The restore path still wants no feedback, so I pass highlight: false rather than dropping the argument and taking whatever the default is.

I keep the rest of the restore as it is, including the money value and the easel painting handling. One thing still needs a look. CanvasPainterUI now initializes its painter lazily through its painter property, and this code reaches the CanvasPainter through GetComponentInChildren while the panel may be hidden. A test should load a save with both tools unlocked and check two things: both tools are enabled, and neither is highlighted.